Publish as Service only gets checked in tests as far as the wizard's first page. After that page comes the service editor, which can write a service definition file, publish to a server, or overwrite an existing service. We want tests that run each of these kinds of publishing from start to end, through the service editor, and confirm what the user actually ends up with.

Right now UICoreTests has a test that opens PublishAsService directly with a null parent and checks one thing. When it picks the second radio button and clicks Next, the visible page has to be SaveServiceDefinitionControl. That tells us only that the wizard switches pages. It covers neither the service editor nor the work done on OK: writing the .sd file, publishing to a server, or starting from the settings of an existing service when overwriting. The ConfigManagerTests are getting a Publish helper that runs SimplePublishCommand on a connected database and answers each dialog as it appears. A Wizard answer picks the kind of service, fills every page and clicks Next. Those tests go through the page switch anyway, so the first-page-only test in UICoreTests adds nothing and I'm removing it.

The new tests need to check the real results. The file Parcels.sd should appear in the folder that was entered. The message should match the ServiceDefinitionSaved resource. The max-instances property in the saved XML should equal 2. They also need to check that a service name containing a dot is refused before a later attempt publishes to the chosen .ags server.